There is no coverage for logging in as one account, ending the app, then logging in as a second account and going back to the first, all against the same running servers. It should be shown that each login ends up with that account's own role. The servers should start only once for the whole sequence.

The existing login tests cover the other-login kick and similar single-session cases. Nothing checks that repeated EnterMain/EndApp cycles against one server process pick up the right account each time. Stale per-session state in UserManager is the likely failure, where RoleLogicID keeps the previous player's role. A server relaunch on every login could also hide the problem. So I want a test that stops the in-process servers (m_kServers.Stop() and clearing m_kRunner.m_kHost), so that the servers run as their own process across all three logins.

The test logs in player08, then player09, then player08 again. After each of the last two logins it compares UserManager.Instance.RoleLogicID with the RoleID stored for that account in m_kGame.Store. The return to the first account is the important edge: it catches state from the second login bleeding into the third. Finally, ServerLog should contain exactly one line starting with "servers:". That pins down that the server process started once and not per login. No production code changes are planned here, only this test.